The snake round's world map cannot be reached or checked in the test scenes. Players should be able to open the map from the begin screen and go back with "continue". They should also be able to open it from the pause menu's "exit to map" and return to the running round with "back", unpaused and at normal speed. The first level should skip the map. A test should cover both paths and leave no snake state behind for later tests.

The snake tests today only check the apple arrow, and they inherit a plain teardown. The snake mode adds handlers to static round events and turns the camera. If those are not undone, the handlers and the turned camera probably carry into the next test, along with the connection. So I override Dispose. It calls Mode.RemoveAllModes, puts ArchitectGameplay.activeCameraDirection back to FRONT, and disconnects with I_LEFT before base.Dispose. The test scene now builds the snake parts only when the game mode is SNAKE_JAM: the world map's screen and the begin screen's level rows, with a chain of two levels; other modes still get a world map, under a hidden display. The GameController stays inactive until the GUI and the mode's parts exist, and the map screen wakes after it. The button lists are filled once, after all screens exist, so the map's buttons can be clicked.

The test loads "Main Menu" and clicks startGame. It checks that BeginScreen is current, which means the first level skipped the map, and that the level is "Snake Level 1". It then opens the map with beginToMap. There the blocker and continue button must be active and the selected level must be level 1. Continue must lead back to BeginScreen. From a running round, Escape and then exitToMap must show the map with back-to-menu visible and quit hidden. mapBack must return to HUDScreen, unpaused, with Time.timeScale at 1. Together these pin down both entry points and the state each one restores.